The curve division component only outputs a single point, tangent and parameter. This is the value for the last division parameter, even though the curve is divided into many segments. It should output every division point, with its tangent and its parameter, as lists so downstream components receive all of them.

Right now the loop over `parameters` calls `iData.SetData` for outputs 0, 1 and 2 on every iteration. Each call replaces the previous value, so only the data for the final parameter survives. The comment says DivideByCount with endpoints included gives divisions+1 values, so most of the results are being thrown away. The fix is to gather the `PointAt` results, the `TangentAt` results and the raw parameters into three lists inside the loop, then hand each list to its output once with `SetDataList` after the loop.

I'm keeping the existing guard. When `parameters` is null or empty, nothing is set, just as now. For this to work, the three output parameters probably also need list access registered. That needs checking where the outputs are declared, though that file may already be fine. A test should divide a simple line into N segments and check that each output holds N+1 items, that they are in the same order, and that the first and last points are the curve's endpoints.